When Layer 2 discovery is started without a specific interface, it always listens on and broadcasts from every interface. On multi-homed machines, operators need to pin discovery to one address through the app's configuration file, without code changes. When nothing is configured, behaviour should stay as it is.

Right now StartLayer2Discovery just stores whatever interfaceToListen it receives in _interfaceToListen. A null argument probably means "use all interfaces" further down. The only way to narrow that is for the caller to build a NetworkDevice, so a deployment can't choose an address from configuration. I'll read an appSettings key, DiscoveryInterfaceAddress, through ConfigurationManager. I only use it when the caller passes null, so an explicit interface still wins. An empty or missing value keeps _interfaceToListen null, which is today's behaviour.

I build a bare NetworkDevice with only IPAddress set. That is simpler than looking the address up among the real adapters. I still need to check that the code downstream only relies on IPAddress and that a malformed string fails in a clear way. The assignment stays ahead of the BroadcastInterval check, so the existing ordering comment still holds. Tests should pin down three cases: explicit argument beats the setting, setting used when the argument is null, and null when neither is given.